The start test in StartTests can fail when another test has already started the program in the same run. It waits only for the update-check flags, which are already down by then, so it may look for the main window before one is open. The test should wait for the window itself.

Today the wait loop in StartTests polls only ГлобальныеПеременныеАвтоОбновления.идетПроверкаОбновлений and GlobalPref.WaitIfUpdate, for up to 40 seconds. On a fresh run that works, because the check starts raised and falls once it ends with no update server. But the new preferences tests also start the program, and they probably run earlier in the same process. The flag then stays down, the loop exits at once, and the test reaches for a frm_UI_Main that the new program thread has not made yet. Waiting on the flag alone is therefore not enough.

The fix is to also keep looping while Application.OpenForms holds no frm_UI_Main. This is the same condition as the helper in the preferences tests, so both wait the same way. The Assert.False on the flags stays as it is. A test should pin down that the start test passes whether it runs first or after another test has started the program.